The comment beside the operator-change counter for operation tickets says a null count stays null after adding one. That reads as if counting quietly does nothing. It should state what a new ticket's count starts at, so the pairing with the limit of three is clear.

The method looks up the ticket by OP_OP_ID and COMPANY_ID. If there is none, it returns the OT_NoNotExist message; otherwise it adds one to OP_OP_CH and saves the ticket. The comment pairs this with the limit of three in OP_ChangeOperator, then explains that a null count stays null. If that were the normal case, the counter would never advance and the limit would never be reached. A reader should instead learn that a new ticket's count is 0, so each change moves it one step toward the limit. I still need to confirm where tickets are created that OP_OP_CH really starts at 0, because the new comment asserts that.

I am only rewording the comment. The arithmetic and the update stay as they are. Older rows that may still hold null need a separate look rather than a note in this comment. A test should pin down that a freshly created ticket counts up from 0 on each operator change, and that OP_ChangeOperator refuses once its limit of three is reached.